Monitor results today stop at the monitors: nothing turns a failure or a recovery into an e-mail alert, a log file entry or a Windows event log entry, even though the monitoring settings already hold e-mail, log file and event log options. I want the service to build its reporters from those settings and to rebuild them when asked. Every monitor event should go to the log file, and failures and recoveries should also go out by e-mail and to the event log, so operators actually learn when a server goes down or comes back.

This class already hooks ErrorNotifier_Error, and other files now provide an EmailReporter, a LogFileReporter and a new EventLogReporter, plus remotable settings objects reached through MonitoringSettings.Instance. Nothing wires these together, though. The file only imports System.IO, and what it imports should change to SimpleServerMonitor.Monitors, because the routing needs MonitorEventArgs and MonitorMessageType. I'll add a RegisterReporters method that reads settings.Email, settings.LogFile and settings.EventLog and builds the three reporters, and an UnregisterReporters method that disposes whatever exists and nulls the fields. Registering calls unregister first, so calling it again after a settings reload doesn't leak the old reporters or their SettingsChanged subscriptions. EventLogReporter unhooks its subscription in Dispose, and the others probably do the same.

A monitor thread may report while a client re-registers, so both methods take lock(this). Report copies the three references inside the lock and calls the reporters outside it. That way a slow SMTP send can't block a re-registration, and a null check covers the window after unregistering. Report hands every event to the log reporter, then returns early unless MessageType is Failure or Recovery, so routine results never produce mail or event log noise. The email reporter gets email.Enabled, and I'm assuming the other two take their flags through their constructors.

Callers still need checking. The service start and stop paths probably have to call RegisterReporters and UnregisterReporters, and the monitor event handlers probably have to call Report. A test should confirm that the email reporter sends the configured failure and recovery subject and body text to a local SMTP peer. It should also confirm that an event that is neither a failure nor a recovery reaches only the log file.